Stopping the promotions periodic downloader does not reliably stop it. If `Stop()` is called while a download is still running, the poll timer is started again once that download finishes. Polling then carries on after shutdown or disable, when it should stay stopped.

Right now `Start()` calls `DownloadPromotionsAsync()` when `ShouldDownloadPromotions()` is true, and attaches a continuation that always calls `StartTimer(_timerIntervalMs)`. `Stop()` only stops and disposes `_promotionsPollTimer`. If `Stop()` runs while the download is still in flight, it disposes whatever timer exists at that moment. The continuation then fires and creates a fresh timer, so polling resumes. Nothing records that the downloader was stopped.

My fix is a `volatile` `_isStopped` field. `Stop()` sets it to true before touching the timer. `Start()` clears it. The continuation starts the timer only when the flag is still false. I'm using `volatile` because the continuation runs on a thread-pool thread. Cancelling the download with a token would be heavier and would need a look at `DownloadPromotionsAsync`. All I need here is to keep the restart from happening.

There is still a small window. If `Stop()` lands between the flag check and `StartTimer`, a timer can start anyway. I accept that for now.

A test should stop the downloader during a pending download and then check that no timer runs after it completes. A second test should check that calling `Start()` again after `Stop()` resumes polling.